The GCM push registration and setting-save calls still reach the Android context through `AndroidManager.GetThis.Context`, which no longer matches how the rest of the code reaches the Android side. Push registration and saved settings should go through the same shared activity reference, so the plugin receives a valid context.

GCMManager passes `AndroidManager.GetThis.Context` as the first argument to the static Java methods `requestPushService` and `saveSetting` on `com.calmetro.common.GCMHandler`. Elsewhere the Android bridge is now reached through `AndroidManager.Instance`. The billing init calls `InitBilling` on `AndroidManager.Instance.currentActivity`, and the vibrate trigger uses `AndroidManager.Instance.requestVibrate`. The old `GetThis.Context` route is therefore out of step, and probably no longer resolves. The fix is to hand the Java side `AndroidManager.Instance.currentActivity`, which the plugin should accept as its Context because an Activity is a Context.

I keep the other arguments unchanged. That includes the receiving GameObject name "GCMManager" and the success and error method names, since the comment warns that renaming them stops delivery. Any other callers of `GetThis` still need a look. A device test should confirm that registration calls back into `RegistrationSucceed` with a token, and that `saveSetting` persists a value.